The exponential slider parameter exposes its slider position as "InputParametr", which is a misspelling. The name shows up in the parameter class's public property and its doc comment, in the WPF control's binding path and comment, and in the view model that copies it. Please rename it to InputParameter everywhere it appears, so the public API reads correctly and is easier to search. The slider should behave exactly as before.

ExpParam keeps the slider position in _inputParametr and exposes it through the InputParametr property. Setting the property raises OnChanged(nameof(InputParametr)) and then calls UpdateValue, which computes Value as _minimum times GetCoefficient() raised to that position. In the other direction, validation clamps an incoming value to the minimum and maximum, writes back the logarithm to base GetCoefficient() of val / _minimum, and raises the same change notification. The only problem is the spelling. I'll rename the field, the property and the doc comment to "Parameter". Because OnChanged uses nameof, the notification string follows the rename without any extra work. The math and the _validate guard in UpdateValue stay exactly as they are.

The risk is the places that use the name as a plain string. The WPF control binds Slider.ValueProperty through CreateBinding with the literal "InputParametr". If I missed it, nothing would fail to compile; the binding would just break quietly at runtime. So that literal, and the comment next to it, have to change too. The view model in ParamVM has its own InputParametr auto-property, copied from _model.InputParametr, and it needs the same rename. I still need to search the rest of the project for other string uses. Serialized settings also need a look, since this file imports System.Xml. A test should check that setting InputParameter raises a PropertyChanged event named "InputParameter" and updates Value, and that the slider binding still moves the value.